When several arty or knife hits in a row are merged into one battle log line, a hit that kills its target is held back like any other hit in the run. The killing blow should be written to the battle log straight away, not held back.

Right now the battle log merges runs of hits. When the current hit ends a run with a nonzero count, the stored run is written as one entry showing damage, count and damage type. If the new hit is arty or knife, it becomes the start of a new stored run (storedDamager, storedDamaged and the rest). Any other type is written at once, and count is zeroed. The killing arty or knife hit is still held back, so the kill only reaches the log when a later hit flushes the run. That later hit may never come once the target is dead.

The simplest fix uses the `dead` value that is already in scope. I add `!dead` to the arty/knife condition, so a killing blow takes the same path as every other type: it is written immediately and count is zeroed. I want to check how `dead` is set before this block, and whether the logging path for non-run hits marks kills the way the other files expect. A test should pin two things: a run of non-lethal knife hits followed by a lethal knife hit writes the run first and then the kill as its own entry, and nothing stays stored afterwards.